The gauge form looks for its dial images in a folder it finds by cutting the executable path at the last backslash. That fails under Mono on Linux, so the form cannot be built there. It should find its images on both Windows and Mono.

Right now Form5 builds `path` by taking Application.ExecutablePath up to its last "\" with Mid$ and InStrRev. The itface and smallbezel brushes then load "\images\pwface.jpg" and "\images\smallbezel.jpg" from there, as field initializers. On Mono the executable path uses "/", so InStrRev finds no backslash and returns 0. That leaves `path` empty, the Bitmap constructor cannot find the file, and constructing the form throws.

I'll take the folder from AppDomain.CurrentDomain.BaseDirectory, which the runtime gives on both platforms without string parsing. I'll also write the image subpaths with forward slashes, which Windows accepts too. The doubled separator after BaseDirectory's trailing slash should be harmless, though it's worth a look. The same pattern exists in running, coolantgauges, afr, Form1 and a module, so I'll change them all alike. A test should construct this form under Mono from the build output and confirm it comes up without throwing.